ExistsById and the related exists-by-id helpers on the proto CSV tables report true for any id whenever the table has a -1000 default row. Callers cannot tell a real row from a fallback. An exists check should be true only when the requested id has its own row.

Right now ExistsTtimelimitrecruitBox4ProtoById first looks up the row matching idTmp. If that lookup comes back empty, it looks up the row with id -1000 and then returns tcp != null. That fallback is right for a getter, which should hand back a default row. For an existence check it is wrong, because any unknown id counts as present once a -1000 row is in the table. The comment on ExistsById even records this as the current behavior.

The smallest fix keeps the shared lookup and the fallback step but makes the return also require tcp.id == idTmp. Then -1000 still reports as existing, since its own row matches, and every other id needs a real row. I could drop the fallback branch from the exists method altogether, but keeping the structure matches how the sibling helpers are being reworked the same way. The ExistsById comment has to change too.

Tests should cover an existing id, a missing id when a -1000 row is present (expect false), -1000 itself (true), and an empty table (false). Callers that relied on the old behavior probably still need a look.